Resetting the radar, or removing an entity from it, leaves the blip icons behind on screen. Only the blip list is cleared, or only the Image component is destroyed, so leftover blip objects pile up on the radar. Reset and removal should take the blips fully off the radar.

Right now `ResetRadar` only calls `Blips.Clear()`. Every blip object it created stays in the hierarchy, and nothing references it anymore. The remove path taking an entity and `RemoveEntity(Blip)` do call `Destroy(b.image)`. That removes only the Image component, and a comment there even notes that the blip's GameObject remains. So each removal leaks a GameObject, and a reset leaks every visible icon. The fix is to destroy `blip.image.gameObject` in both remove paths. `ResetRadar` should loop over `Blips` and destroy each blip's image GameObject before clearing the list.

I could hide the objects or return them to a pool, but nothing here suggests a pool exists, and destroying them matches how removal is already meant to work. Destroy is deferred to the end of the frame. Because of that, a test has to run a frame after calling `ResetRadar` and then check that no "EnemyBlip(Clone)" object can be found. I still need to check whether blips can share a GameObject or have a null image.